The project service exposes two misspelled method names: a publish toggle ending in "Asymc" with odd casing, and a dropdown method with inconsistent "Dropdownitems" casing. They should follow the codebase's normal PascalCase naming, with the Async suffix spelled correctly, so callers can find and read them easily.

The controller's PublishAsync action calls _projectService.PublishAndunPublishAsymc, which flips IsPublished for the project with the given id. GetDropDownAsync calls GetDropdownitemsAsync. Both names are typos: "Asymc" instead of "Async", and casing that differs from the DropDownDto type and the controller's own dropDown route. This is purely a naming fix. The toggle behavior and the dropdown query do not change. I pick PublishAndUnpublishAsync and GetDropDownItemsAsync so the names match DropDownDto and the other Async methods on IProjectService.

Because the names sit on the interface, I have to rename them on IProjectService, on the ProjectService implementation, and at every call site in this controller at the same time, or the build breaks. Other callers, such as test mocks or other services, probably exist and still need a search. The HTTP routes stay the same, so API clients are unaffected. A test only needs to confirm the build succeeds and that both endpoints still toggle publish state and return dropdown items.